The library schools page, where a user ticks the schools linked to their library and saves, still refers to action bar button and grid column types by names the shared action bar and grid controls no longer seem to use. Sibling pages elsewhere in the project are being moved onto the current names, and this page needs the same treatment. It should build cleanly, keep its Save and Back-to-home behaviour, and keep its grid of selectable schools with a hidden school ID. It also carries archive-library imports that nothing on the page appears to use.

Today the page builds its action bar in the first-load branch with a Save button, whose client script returns false when nothing is selected, and an Exit button. The click handler switches on the button type. Save turns OkulBGrid.SelectedIDs into XML and passes it to KutuphaneOkullariDAL.SaveXML for the current user's OkulID. Exit redirects to the user home screen. The grid has three columns: a Boolean select column using SelectColumnTemplate, a visible String column for OkulAdi, and a hidden String column for OkulID, which is set as SelectedIDUniqueName. Other pages are being moved from Exit to Back, and from Bound, Label and Selection to BoundColumn and SelectionColumn, so the enums have probably been consolidated. Boolean and String are likely gone as well.

I will do a straight rename on this page and leave the behaviour alone. Exit becomes ActionBarButtonType.Back in both places: where the button is added and in the matching case of the handler. If only one of them changes, the button still renders but the redirect never fires. The two String columns become BoundColumn. For the checkbox column, BoundCheckBox is the member that matches the old Boolean. I still need to check that the ColumnList.Add overload taking a template and alignment handles BoundCheckBox the way it handled Boolean, so SelectColumnTemplate still renders. I am keeping a "was ..." comment on each edited line, as the sibling pages do, to make the mapping easy to audit. The GZip and Tar usings from SharpZipLib look unused, so I am removing them. I should confirm nothing in the rest of the file uses those namespaces.

A test should check that the page compiles and shows exactly two buttons. Save with no rows selected should do nothing, and with rows selected it should store their OkulID values. Back should go to ~/_GNL/KullaniciEkrani_info.aspx. The OkulID column should stay hidden while still driving SelectedIDs.